The phone layout code in PanelAchievements checks the camera size against the bare numbers 342 and 320. MainMenu and other screens repeat the same literals. If a device camera size is ever tuned, every screen has to be hunted down and edited by hand. The phone camera sizes should be defined once and shared, so the layouts stay consistent.

In PanelAchievements, when Utilites.isPhone is true, the code compares Utilites.cameraSize to 342 and then to 320. For each match it moves containerTop, containerBottom and buttons to fixed Y offsets. Any other size keeps the scene layout. MainMenu compares against 342f for its own button nudge, so the same magic number lives in at least two places. I'm adding named values on Utilites for the two phone sizes, probably called the iPhone and iPhone 5 sizes, and pointing both screens at them. I'm keeping the offsets where they are because they are specific to each panel. The comparisons stay exact equality, so which devices take which branch should not change, as long as the shared values hold exactly 342 and 320. I still need to check whether cameraSize is a float. If so, 342 and 342f compare the same way as before.

The TowerCannonPath literals (6 and 3) get the same treatment through Tower's row and column counts. A check should confirm that the PanelAchievements and MainMenu positions are unchanged at both camera sizes.